The delete-confirmation dialog in the calibration data delete handler is held in a variable named caltargetmsg. That name suggests a calibration-target message and misleads readers about what the dialog asks. The name should say it is the delete confirmation, and behavior must not change.

In the delete handler, the code builds a MsgBox titled "Calibration Data Delete." with Delete and Cancel buttons and shows it with ShowDialog. It then reads DialogResult.Value into ret, and files are deleted only when that value is true. The local holding this dialog is called caltargetmsg. The name looks carried over from a calibration-target prompt and does not match what this dialog does, so a reader skimming the handler could think it is asking about targets. I'm renaming it to deleteConfirmMsg. It is used in three places: the construction, the ShowDialog call, and the DialogResult.Value read. This sits with other naming cleanups in the same pass, such as thickness in place of Width and roiModeMatched.

The rename is purely local, so nothing outside this block needs to change. The existing behavior stays as it is. If the dialog closes without a result, Value still throws and the catch still reports it as an error, and I am not touching that path here. No new test is needed. The existing confirm and cancel behavior should simply hold: Delete removes the selected files and refreshes the table, and Cancel leaves the files alone.